An AnimatedPixtureBox that has no image, or zero frames, never paints its BackColor. Whatever was beneath shows through, so a still or empty box looks wrong. The box should always fill its area with its background colour, whether or not it has frames to draw.

OnPaint already creates m_backgroundBrush from BackColor at the top and draws the design-mode marker. Further down it returns early when m_framesCount is zero or less, and the background fill comes only after that return. So a box without frames skips the fill and leaves the clip area unpainted. The fix is to move the FillRectangle over e.ClipRectangle up so it runs right after the brush exists. That also puts it before the design-mode "X", so the marker is drawn on top of the background and is not painted over. I could instead repeat the fill in each early-exit branch, but one unconditional fill is simpler and covers any guard added later.

Boxes with frames should look the same, since the fill still comes before the frame is drawn. A test should create an AnimatedPixtureBox with a red BackColor and no image, paint it, and check that an interior pixel is red.